In JzLocalizer's catalog-loading code, the local variable that holds the loaded translation dictionary is called `empty`. It usually holds the parsed catalog, so the name misleads anyone reading the method. Rename it to say what it actually holds, with no change in behavior.

Inside the lock on Cache, the method first returns a cached dictionary for the path if one exists. Otherwise it creates a new empty Dictionary<string, string> and names it `empty`. If the file exists, it deserializes the file's JSON into that variable. It falls back to the original empty dictionary when the result is null, and it swallows JsonException, IOException and UnauthorizedAccessException. Whatever the variable holds is then stored in Cache[path] and returned. So in the normal case `empty` holds the full catalog, and the name is wrong most of the time.

I am renaming it to `catalog` in every place it appears: the declaration, the assignment, the null-coalescing fallback, the cache store and the return. I considered splitting it into a separate empty default and a loaded result, but that adds branching for no gain. The rename keeps the fallback exactly as it is: a missing file, unreadable file or null result still gives an empty dictionary that gets cached. It is a local, so nothing outside the method changes, and existing tests should pass unchanged.